Creating a customer level whose code already exists is accepted today, so two levels can share one code. The duplicate should be turned away with a clear message, so that lookups by code and lists searched by code keep returning a single level.

Right now CreateRefCustLevel in the BLL commits whatever it is handed. It never calls ValidateRefCustLevelCreate, and its own doc comment says duplicate codes go unchecked on that path. The fix I want is to run that validation first, before the unit of work is created and before the repository's Create. A refused level then never reaches the commit. I prefer calling the existing validator over writing a separate duplicate check in Create, because then there is one rule to maintain. The doc comment also needs rewording so it describes the new behaviour.

For the test, I'm extending the existing seeding test and renaming it to say the code is listed once. After the new level is created and found, I'll try to create a second level with the same code and a different name, "DIAMOND 2". Using Kyc.Refusal, the test should pin the exact message: "Customer level code " + code + " already exists." I'm assuming that is the text ValidateRefCustLevelCreate produces, and I still need to check that.